Several local variables in the Sitemaster.DataBase data-layer methods have names that say nothing or mislead. In the AFP survey position filter, position_subposition2 also holds the Position lookup. In the photo-obligatory reset, rData and ret hide what they hold. Elsewhere there are names like srNumber, istask, ss_internal, res and num. This makes the code hard to read and review. I want these locals renamed to say what they hold, with no change in behaviour, queries or database writes, across the data-layer classes.

In the position filter, the method loops over SystemPositionIds. For each item it may load a SM_SYS_SystemPositionsCodes row by ReferenceCodeId. It matches on SubPosition1 when that is set and non-zero, and otherwise on Position. It adds the item to systemPositionList when AFPSurveyFlag is true. The variable holding that row is position_subposition2, which is wrong twice over. It is looked up by SubPosition1 or by Position, never by a "subposition2". So a reader could expect a third level that is not there. I am renaming it positionCode, because it holds a system positions code row, whichever field matched it. The photo method has the same problem in a milder form. rData is the list of non-deleted SM_ML_TaskMediaMapping rows for the task, so it becomes taskMedia. ret is the SM_IR_InspectionRecords row that gets NoPhotoAvailable, PhotoObligatoryStatusMobile and CompleteStatus set and is then updated, so it becomes inspectionRecord.

I am renaming and not restructuring, even though the loop suggests it. For example, positionCode is declared once outside the loop and is not reset between items. So when neither branch assigns it, the row from an earlier item is probably reused. That may deserve its own look, but folding a behaviour change into a rename would make the review harder to trust. This pass has to keep every condition, query and assignment exactly as it is.

The same naming clean-up runs through the sibling data-layer files. There, ss_internal becomes systemPosition, res becomes recordBatchSummaries, filteredRes becomes productBatchSummaries, srNumber becomes inspectionRecord and istask becomes isSinglePackProduct. In GetPendingMax, num becomes progressCeiling, and the doc comment and inline comment that mention num have to be updated to match. Any comment elsewhere that still uses an old name also needs a check.

Because these are local renames only, the compiler is the main check. Any leftover use of an old name fails to build. Existing tests for the AFP position filter, the photo-obligatory reset, batch summaries and pending max should pass unchanged. If the position filter has no test yet, a small one is worth adding to pin the current behaviour before and after. It should cover SubPosition1 taking precedence over Position and AFPSurveyFlag gating inclusion. For the photo method, a test should check that an empty task-media list clears NoPhotoAvailable, sets PhotoObligatoryStatusMobile and clears CompleteStatus.